When a remito is delivered or received, the stock movements it creates carry no movement type. That makes them impossible to tell apart from other movements when filtering or reporting. Every movement produced by a remito should be tagged with the remito movement type.

Right now the code that builds a stock movement for a remito line fills in the SKU, quantity, location, responsible user, branch and an observation reading "Remito " plus the remito's series and number. It leaves IDTipoMovimiento empty. The "Remito ..." text and IDDocumento are what link the movement back to its source. Tagging by type is sturdier than parsing that observation. The only place with every movement in hand is where the entity is built, so I set the type there. I look up the type through GetTipoMovimientoStock using a fixed code, and I keep that code in a public constant on StockCommonMgr. That way tests and seed data use the same string instead of repeating the literal.

The REMITO type row has to exist, or the lookup fails. So the remito test fixture has to create it when it is missing, and since several fixtures share the database, the create must be skipped if the row is already there. Deployment data probably needs that row too, and that still needs a look. The test should confirm a pending remito and then check two things. First, that every movement whose IDDocumento is the remito's id carries the REMITO type id. Second, that there are exactly four of them, which covers both delivery and reception.